The PEM key conversion tool raises property-change notifications differently from the rest of the view models, through a short lambda form that the Cinch base class probably no longer supplies. It should notify its bindings the way the other panes do, so the tool builds against the current base class and its path, text and RSA settings still update in the UI.

Today the setters for PemFileName, PemText and RsaSetings call NotifyPropertyChanged with a bare lambda such as p => p.PemText. The other view models, such as InvoicesViewModel, Workspace and ErrorMessagesViewModel, all use Cinch's NotifyPropertyChanged(ObservableHelper.CreateArgs<T>(x => x.Prop)). The short form probably came from a helper that no longer fits the base class. The using for IXDETO.SAFTAnalyserLite.Properties looks tied to it or unused, so I drop it. I still need to confirm that nothing else in this file needs that namespace.

I could restore a generic helper on the base class. Matching the established pattern with CreateArgs<ConvertPemKeyViewModel> is smaller and keeps the notification code the same across the project. The behaviour must stay as it is. PemFileName still stores the value and notifies only when File.Exists(value) is true, and a path that does not exist is ignored without a notification. The property names, including the RsaSetings spelling, stay the same so the XAML bindings still match. A test should set each property and check that PropertyChanged fires with the right name, and that a path that does not exist raises nothing.